After the player is pulled into quicksand and then escapes, the bomb pickup is left with extra event subscriptions. Once the player is running freely again, the bomb contact should have exactly one listener for its "info begin" event. Leftover listeners make later bomb contacts run their handling more than once and keep dead state objects alive. The existing stun/hypnotize/quicksand test should also catch this from now on.

The quicksand state's Dispose override resets its own things: it clears _reEntered, calls _player.Mobilize(true) and sets gravityScale back to 1.0. It never calls base.Dispose(). The base state's dispose is probably where subscriptions made on entry are undone, including the one on the permanent BombGetTouch skill's GetInfoBeginEvent. So each time the player leaves quicksand, one handler stays attached. I will add base.Dispose() as the first call in that override. I could unsubscribe by hand in the override instead, but that copies base logic and would drift out of step with it. I still need to check whether other states' Dispose overrides skip base in the same way.

For the test, I will extend the existing loop that steps through StunState, HypnotizedState and DrawnState until the Dashboard appears. Whenever the current state is FreeRunState and DrawnState has already been seen, I read the private GetInfoBeginEvent field on SkillGetter through reflection, with NonPublic and Instance flags, from player.skillsManager.GetPermanentSkill<BombGetTouch>(). I record the length of its invocation list. This reading is taken on every such step, so the value from the last free-run step is the one kept. After the loop I assert it is 1. The test file needs a System.Reflection using for this.